The timing primitives misbehave under a few conditions the tests don't cover. TimeBaseCount has to stay monotonic when several threads read it at once. SystemTimer.Tarry should wait out a delay longer than one Sleep can cover, not give up straight away. An IntervalTimer that is disabled should stop ticking. When it is enabled again, a single tick thread should restart counting from the new start. Code that paces hardware depends on all of this, so each case needs a regression test.

Today, clearing IntervalTimer's Enabled probably doesn't stop the tick thread before the setter returns. A tick already in flight can still raise m_IntervalCount and set m_Signal, so a waiter wakes on a timer it believes is off. Re-enabling resets m_StartTime but not m_TickCount, so the schedule likely resumes from stale state. I want the disable path to set m_Exiting under m_Lock and then Join the thread. I also want the tick handler to skip the count and the Set while m_Exiting is true. A flag alone would still let the old thread tick alongside a new one if Enabled is set again before it exits; the Join closes that gap. Enabling then clears m_TickCount next to m_StartTime.

The timing tests need to pin down each of these. For TimeBase, one reader runs on a task and one on the test thread, each taking a million readings and failing if a value ever drops. For Tarry, I call it with 3.0e6 on its own thread, assert Join(300) returns false because it is still waiting, and then abort it. Thread.Abort only works on .NET Framework, so that needs checking. For IntervalTimer(100), I wait two ticks, disable, and assert Wait(300) is false. Then I re-enable, sleep 350, and drain with Wait(0), expecting 2 to 4 ticks. A second tick thread or a stale count would push it above 4.